The example program starts, opens the default data source, prints its name and exits. It never checks for an instance that is already running, and it cannot take arguments from one started later. It should hand its arguments to a running instance and stop. Otherwise it should stay up, accept arguments from later launches until Ctrl+C, and then shut down cleanly.

Today Main initializes Gtk, registers the services, opens the default data source, prints its name and returns 0. Nothing is shared between launches, so two runs each do the full startup on their own. I want single-instance behaviour. Right after Gtk.Application.Init, and before any service is registered, I call ApplicationManager.OpenOtherInstance(args). If it reports that a listening instance took the arguments, I print a line and return 0. The check comes this early so the second process does no unnecessary startup work.

In the first instance I start Client.RPC.RDMCommunicator.Listen with a callback that prints what was received, then run the Gtk main loop. This keeps the process alive and lets the Gtk message dialogs used elsewhere work. Ctrl+C must not kill the process outright, so the CancelKeyPress handler sets e.Cancel and calls ApplicationManager.Exit, which I expect stops the main loop; that still needs a look. After Run returns I stop listening and dispose ApplicationManager, in that order. A test should check that a second launch returns 0 and its arguments reach the first instance's callback.